In the hangar, dragging a weapon attachment from the inventory onto a full side (for example, the Sniper onto Back) shows the "No room for Sniper on Back" warning. The failed drop then goes on as if a fitted part had been taken off. It should leave everything as it was: nothing unequipped on the server, and the gun cap's Ready indicator unchanged.

In DraggingAttachment, when a drop does not land on an equippable grid, the code logs any exoError, hides the parts layout with DisplayAllPartsLayout(false, null), and then treats the drop as an unequip. It calls InventoryManager.CheckEquippedPart and follows the unequip path for a WeaponAttachment, which the comment says unequips the part on the server. That is right for a part lifted off the hangar. A part picked up from the inventory was never fitted, though, so its side is EquipSide.None and there is nothing to take off. I think this path is what sends a stray unequip and probably disturbs the gun cap's Ready state.

The fix is to stop early when side is EquipSide.None. After hiding the layout, the view is destroyed and the method returns. I am not changing IsEquippable or the warning, because the warning is already correct. Only the steps after it are wrong. In the test I record GSServer.Sent.Count before the drag and assert that no UPD_ATTACHMENT request follows it. I also assert that the Ready child under GunCapControl is active both before and after the drop, and that the Sniper stays in the inventory and is not fitted.